When a menu item has a pressed (down) style but no hover style, releasing the mouse leaves it broken. A CSS down class makes the cell's class go blank on mouse up, and a down image makes the image's source go blank. Releasing should restore the plain class or image. Image items whose item has subgroups should also not repeat the group-expansion scripts on the img.

Today the mouse-up script always restores CssClassOver after CssClassDown, and ImageOver after ImageDown. When no over value is set, concatenating null yields an empty string, so the cell's class or the img src is cleared on release. The item is then unstyled, or shows a broken image. The fix is to fall back to CssClass, or to Image, when the over value is null. The pointer is probably still over the cell on release, so the over value stays the right target when it exists.

In the img section, overscript and outscript are only reassigned when ImageOver is set. Otherwise they still hold the subgroup scripts already written onto the cell, and those would be attached to the img as well. I'll reset both to empty first. The navigation renderer has the same pattern with eventMouseOver and eventMouseOut and needs the same reset. Tests should pin two cases: with DefaultItemCssClass=item and DefaultItemCssClassDown=down, mouse up sets class 'item'. An image item with only a down image gets onmouseup src='pic.gif'.